The CommonTextBox control's ClearText and More routed events fail as soon as the control is used, so the clear-text and "more" behaviour cannot be wired up. Both events need to register correctly, so that handlers attached to them actually fire when the template buttons are used.

EventManager.RegisterRoutedEvent takes the name, the routing strategy, the handler type, and then the owner type. ClearTextEvent and MoreEvent both pass typeof(CommonTextBox) where the handler type goes and typeof(RoutedEventHandler) where the owner goes. WPF checks that the handler type is a delegate, so registration probably throws inside the static initializer. That makes any use of CommonTextBox fail with a type initialization error. Even if registration did go through, the event would be owned by the delegate type. The fix is to swap the two arguments. Names, routing strategy and the add/remove accessors stay as they are.

I also want the template buttons to raise these through routed commands that the control handles in its own CommandBindings, so a TextClear and More command pair is being introduced. I still need to check the control's command bindings and its template so they invoke RaiseEvent with these events. A test should create a CommonTextBox without an exception and confirm that a handler on ClearText and on More receives the raised event.